Each non-Desktop import path (MYOB, Point of Sale, Xero, QuickBooks Online) repeats its own check that turns away a qbXML file with no table. The "not available" rule should be decided in one place: qbXML files go to QuickBooks Desktop only. The row importers should then deal only with real tables.

Right now ImportMYOBRows starts by checking whether table is null. If it is, it returns "Importing a .xml file into MYOB is not available." The POS, Xero and Online importers have the same guard, each with its own host name. backgroundWorkerProcessLoader_DoWork passes arguments[1] as DataTable. A qbXML path therefore arrives as null and is caught four times over. The real rule is that a path with no table goes to QuickBooks Desktop alone, and that rule belongs in the dispatcher, not in each importer.

I'll work out a host name in DoWork from the type of arguments[0]. If there is a host and arguments[1] is not a DataTable, I'll return the same "not available" message there, so users see the same text. After that check the casts can be direct (DataTable) casts. Then I'll drop the null guard and the qbXML sentence from the doc comment in each importer. Desktop ImportType is left with a null host and still goes to ImportQbXmlFile. A test should pin down the message for each of the four hosts and that a Desktop path still reaches ImportQbXmlFile.